The theme list reports each theme under its file name with the ".vtf" extension, but asking for a theme by a name taken from that list fails. Clients must be able to pass a listed name straight back when requesting a theme.

Right now the list method walks the theme folder's "*.vtf" files and writes each FileInfo.Name, extension included, into the Name attribute of a Theme element. A comment even admits the mismatch: GetTheme expects the bare name, because GetThemePath appends ".vtf" itself. So a caller that reads a name from the list and hands it to GetTheme ends up looking for "Blue.vtf.vtf", which does not exist. I'd rather make the list emit names that round-trip than have GetTheme strip a trailing ".vtf". That would add a second accepted form of the name and leave the list reporting file names instead of theme names. Path.GetFileNameWithoutExtension on the file name does exactly this, and the apology comment goes away with the mismatch.

Callers that already trim ".vtf" off the listed names probably need a look, since they would now cut the name short. A test should build a folder with a few themes, parse the list, and check that the names come back without an extension. It should then load one theme by a listed name and compare its content. I'd also cover asking for a missing theme. A low-color variant, like "LowColorBlue" next to "Blue", shows up in the list under its own name, and the test should make sure that doesn't confuse the lookup.